The hub header and the per-game header both draw the same slanted band: a gradient fill, a small notch on the right, a faint cyan accent stripe, and an underline that runs to cyan along the slanted edge. Right now each view carries its own copy of that drawing, so any tweak to the band has to be made twice and the two can quietly drift apart. I want both headers to come from one definition of the band. The game view should keep its shaded banner image and its game-coloured underline, and the hub should keep its gold underline with no banner, looking exactly as it does today.

Today the hub header paint reads the width, the height from hubHeader.Height, and uiScale. It then draws the whole band inline. That means computing notchW from 18 × s and a line offset, clipping to the slanted polygon, filling with a horizontal gradient, laying the translucent cyan accent stripe, resetting the clip, and stroking an underline from VrStyle.GoldA to VrStyle.CyanA. After that it draws the shadowed "INAZUMA ELEVEN" title, the gold "CHOISISSEZ VOTRE JEU" subtitle and the online pill. The hero panel paint repeats the same path, fill, accent stripe and underline almost line for line. It differs in two places: it draws a banner image into the clipped area, and it starts the underline from accentCol, which is a green tone for Chrono Stones and gold otherwise.

The duplication is the real problem. There is no rendering bug, but the geometry (notch width, stripe offsets, line thickness) lives in two places. A change to one header would silently leave the other behind. The only real variation between the two is the optional banner and the underline's starting colour, so those become the parameters and everything else is shared.

I'll pull the band into a private helper on the form that takes the Graphics, width, height, scale, an Image that may be null, and the underline colour. The banner step runs only when the image is non-null. It is the existing cover-crop: source height is the smaller of the banner's height and width × h / w, the vertical offset is 35% of the slack, and a left-to-right dark shade follows so the title stays readable. I considered folding the titles and the pill into the helper too. The texts, sizes and positions differ between the two views, so that would mean passing a lot of layout through parameters for little gain. The callers keep drawing their own text on top. Passing a Color rather than a "game mode" flag keeps the helper unaware of which game is active. The hero caller already computes accentCol and picks csBannerImg or bannerImg, so it just hands those in.

Edge cases: the hub passes null and GoldA, so it never touches the banner branch and its output should be unchanged. The band must still be drawn before the titles so the text lands on top. That is why the hub's title and subtitle drawing moves ahead of nothing and simply follows the helper call. One side effect carries over as before: when a banner is drawn, g.InterpolationMode is left at HighQualityBilinear after the call. The hero panel already behaved that way, and the hub never enters that branch. A banner shorter than the crop ratio needs is handled by the Math.Min on srcH.

Beyond this file, the hero panel paint has to drop its local notchW, line, path, fill, banner, accent and underline code and call the helper instead. The local banner variable goes away and the image choice is passed inline. I should check that nothing else in the hero paint relied on those removed locals, for example for positioning the title.

For testing, I'd render both headers at a couple of uiScale values and compare pixels against the current output. The hub should match exactly. The game view should match for both the Inazuma Eleven 3 and Chrono Stones states, including the green-to-cyan underline for Chrono Stones. One more case covers a missing banner image in the game view, which should give the plain gradient band without throwing.